The doc comments on the two wshortcut test classes read awkwardly ("The wshortcut of wshortcut…") and are vague. They should say which folder each tested executable comes from. For the link variant, they should say it creates a .lnk file, so readers can tell the two test classes apart.

Two test classes, WshortcutTests and WshortcutLinkTests, each get their executable through Programs.Exe. One uses ("wshortcut", "wshortcut") and the other uses ("wshortcut-link", "wshortcut"). Their summaries say "The wshortcut of wshortcut" and "The wshortcut of wshortcut-link". That phrasing is circular and doesn't show that the first argument is probably the folder or project that holds the binary. The link summary also says only "a shortcut", which blurs it with the plain wshortcut, even though it actually writes a .lnk into a special folder.

I'm only rewording the two summary comments. I'll say "in the wshortcut folder" and "in wshortcut-link", and I'll use ".lnk" for what the link tool creates. The class names and the Programs.Exe arguments don't change. Nothing else depends on XML doc text, so no other code needs updating, and no test behaviour changes. The only check is that the project still builds with the comments intact.